Reading CurrentTaskID or IsFlowEnded from the flow's data items throws when the key is present but holds null, for example after a step has cleared it. These nullable properties should read a stored null back as null, so that clearing a value and reading it again works.

The getters for CurrentTaskID and IsFlowEnded first check ContainsKey. If the key exists, they cast the stored object straight to int or bool. Unboxing a null to a non-nullable value type throws, so a key that was set to null fails on read, even though both properties are nullable and return null when the key is missing. I only need to change the casts to int? and bool?. Unboxing to a nullable type turns null into null and still unboxes a real int or bool. A value of the wrong type still throws, and I keep that behaviour and say so in the comments.

I could instead check for null first, or use "as". The nullable cast is the shortest form and leaves the wrong-type behaviour as it is. The test should set both properties to null and read null back, then set CurrentTaskID to 7 and read 7.